The `BinaryLength` getter on `CommonAce` is hard to read. It uses meaningless local names like `intPtr` and `intPtr2`, declares an unused null pointer just to pass as arguments, and needs redundant casts around the unbox. Please tidy it so the intent (exception slot, invoke result, unboxed int) is obvious to maintainers. Behavior must stay identical: same virtual dispatch, same exception handling, same returned value.

Right now the getter declares `intPtr` as the exception out-slot and a typed `nint* arguments = null` that is only cast to `void**` for `il2cpp_runtime_invoke`. It stores the result in `intPtr2` and unboxes it through `((nint)...).ToPointer()` before dereferencing as `int*`. It also qualifies the method-info field as `CommonAce.NativeMethodInfoPtr_get_BinaryLength_Public_Virtual_get_Int32_0`, even though we are inside that class. None of this changes behavior, but the names hide which pointer is the exception and which is the boxed result. That matters because the ordering comment depends on telling them apart.

I'll rename the locals to `exception` and `result` and pass `null` directly for the argument array. I'll drop the class qualifier on the field and cast the unbox result straight to `int*`. That last cast assumes `il2cpp_object_unbox` returns something convertible to `int*` without the round-trip, so I need to confirm its return type compiles that way. I'm keeping the virtual-method lookup, and `RaiseExceptionIfNecessary` still runs before the unbox. No other call sites are involved. Any test should check that an overridden `BinaryLength` is still dispatched, that a native throw still surfaces before the result is read, and that the returned int matches the previous value.